When looking up the AMT setup certificate thumbprint for a DNS suffix, the lookup can return the thumbprint of any stored certificate whose common name and chain qualify. That includes intermediate and root certificates, not just the activation certificates. The result should come only from the certificates designated for AMT setup, with the full certificate set still used to build their chains. This matters because a non-activation certificate must never be picked as the setup certificate.

Right now GetAmtSetupCertThumbprintWithMatchingDnsSuffix walks every entry in allCertificates. For each one, it reads the CN attributes and passes the certificate as the leaf to GetLeafCertThumbprintWithTrustedSetupRootCertAndMatchingDnsSuffix. The first non-empty thumbprint wins. The caller already has a setupCertificates array, but it never passes it to this method. So any certificate in the store is a candidate leaf, including chain certificates that happen to have a qualifying CN and a trusted chain. That is wrong: only activation certificates should be picked.

My fix is to pass setupCertificates into the method and iterate over it. I still pass allCertificates to the leaf-check helper, because that set supplies the intermediates and roots for chain building. I considered filtering allCertificates inside the method, but the caller already holds the exact setup set, so using it directly is simpler and clearer. The only call site is in the lookup near the top, which now forwards setupCertificates. The finally block there releases the loaded certificates. That still works because the method returns a string and not a certificate.

Order still matters. The first qualifying setup certificate in database order wins, and the comment should say so. If setupCertificates is empty, the method probably returns null after the loop, though I should check the tail of the method. A test should store a trusted root, or another non-setup certificate, whose CN matches the suffix, plus a valid setup leaf. It should assert that the leaf's thumbprint is returned. A second case should assert that nothing is returned when only non-setup certificates match.